Renumbering layers in the INI-backed document corrupts the saved file. After the rewrite, the [Viewer] section holds the wrong content. Layer section headers come out with a stray colon between the new layer name and the rest of the old name. Sub-layer sections that get carried over are written without square brackets and with the wrong data. The second pass also fails to leave out the old layer sections. The rebuilt file should keep the Viewer settings, use the correct section names, and copy each section exactly once under its new number, so that reloading works.

The rewrite routine builds a fresh list of lines from the INI object in two passes. The first pass emits a [Viewer] header, but the values it places under it come from ReadSectionValues("Images"), so Viewer's own settings are lost. For each kept layer it writes a header using the format "[{0}:{1}]". The second argument is the tail of the old section name after its layer prefix, so the colon is extra and the new name will not match what getSectionName produces elsewhere. I'll drop the colon so the header is the new prefix followed directly by the old suffix.

In the sub-layer branch, when neither the old nor the new SubLayer_ name exists among the sections, the code reads values from tmp. At that point tmp is the new-numbered name that was just checked and found absent, so the read returns nothing useful. It then appends "SubLayer_…" with no brackets, which is not a section header at all. The data should come from the section AddSubLayer wrote under the old number, which is getSubSectionName(i, sl_idx, 0). The header must be bracketed. I'm keeping the existing guard that skips the copy when the file already has a section of that name, and I'll note this in a comment. I should probably double-check that getSubSectionName(i, …) really names the section AddSubLayer writes, without a SubLayer_ prefix.

The second pass copies every section except Viewer. Its upp is set to UpperCase("SkipViewerKey"), but it should be the layer prefix, so sections starting with "Layer" are recognised as already rewritten and skipped. Otherwise old-numbered layer sections reappear alongside the new ones. A test should renumber a file with a gap in its layer numbers and a sub-layer. It should then assert four things: that [Viewer] keeps its keys, that layer headers have no colon, that the sub-layer section is bracketed and filled, and that no stale old-numbered layer sections remain.